Pixel access is handled in several separate ways. Filters go through a small FilterBits wrapper, while other places lock bitmaps themselves with Marshal.Copy or unsafe pointers. Each copy has to remember the libgdiplus partial-lock pitfall. I want every place that reads or writes pixels to use the one shared whole-bitmap path.

Today this filter reads its source pixels with FilterBits.Read and builds its result with FilterBits.Write. Those two methods only forward to ImageUtil: Read calls ImageUtil.ReadPixels32, and Write creates a new 32bpp ARGB bitmap before calling ImageUtil.WritePixels32. The wrapper adds nothing of its own, so I am removing Read and Write from FilterBits. FilterBits keeps B, Cl and Sample, which still have callers. Because of the removal, every caller has to move at the same time: this filter, the other filters, the convolution filter and KeepOutside. The per-pixel loops elsewhere that lock bitmaps by hand should also switch to the ImageUtil helpers, since those helpers lock the whole bitmap and so avoid the libgdiplus problem with partial locks.

In this file the change is small. Reading becomes ImageUtil.ReadPixels32(img). For the output I create a new Bitmap(w, h, PixelFormat.Format32bppArgb) and pass it to WritePixels32, using the bitmap it returns. Files that do not yet import System.Drawing.Imaging need that using added for PixelFormat. The early-return branch near the top, which disposes ia and returns res, stays as it is. A test should check that this filter produces the same pixels for a fixed input as it did before, including how the frame colour is handled.